The install command currently launches whenever the file exists and an expected SHA-256 string is configured, even if the file's contents don't match that hash. It should launch only when they match. Separately, the quoted-string parser sometimes ignores a quote character after closing a quotation.

Right now the guard before starting the installer process only checks that installCmd exists and that installCmdSha256 is non-empty. The expected hash is never compared with anything, so a changed file still runs. I'll compute the file's hash with CryptographyHelper.GetSHA256Hash, which needs a using for IXVEVO.Common.Utilities. I'll compare it with Equals and OrdinalIgnoreCase, because configured hex strings may differ in letter case. A missing file or an empty hash still skips the launch, as before. I should still check how that helper behaves on a file it can't read.

In the character loop, the quote handling is an else-if chained to the branch that resets isEndQuotation to false. When that earlier branch fires, a '"' on the same character is probably never processed. Making it a standalone if lets both run. Tests should cover three things: a mismatched hash doesn't start the process, an uppercase hash matches, and a quote right after a closing quotation is parsed.